The service classes build their data contexts and business components through a mix of helpers: AppManager in the employee service, and elsewhere DataContextFactory/ComponentFactory, DependencyResolver, or Factory.Db and Factory.Component. Each does the same job differently. That makes the services harder to read and harder to keep consistent. A reader cannot tell what context or component an operation really gets without tracing a helper. I want every service operation to create its context and component the same plain, visible way. Each operation's behaviour and its open-and-dispose lifetime must stay unchanged.

Right now every operation in the employee service follows the same pattern. It opens a context with AppManager.CreateDataContext(). Inside that, it creates the component with AppManager.CreateComponent<EmployeeComponent> or AppManager.CreateComponent<UtilityComponent>, passing the context and the shared parameters. Both sit in nested using blocks, so they are disposed when the call returns. A few operations check their arguments before any context is opened: itemsForSave is checked for null in the end-date save, and predicate in the not-sys-active count. One operation reads GetSharedParameters() into a local sharedparameter up front and passes that in instead of calling it inline.

The problem is not in any one method. It is that the services no longer agree on how to build these objects. The sibling services go through DataContextFactory and ComponentFactory.CreateEmployeeComponent, through DependencyResolver.GetEntityModel and GetEmployeeBusiness, or through Factory.Db and Factory.Component.GroupComponent. Four indirections for one idea means a reader has to open a helper to learn what they are actually getting. Any difference between those helpers would be a quiet source of inconsistency.

I could pick one of the existing helpers and move everyone onto it. But the generic AppManager.CreateComponent<T> takes exactly the arguments the component constructors take, and the other helpers appear to do the same. So the helper layer probably adds nothing beyond a call. Writing new DalnoroEntities() and new EmployeeComponent(dataContext, …) or new UtilityComponent(dataContext, …) directly makes the lifetime and the dependencies obvious at the call site, and it matches what the other services are moving to.

That conclusion depends on something I still need to confirm: that AppManager.CreateDataContext does nothing more than construct the context. If it sets a connection string, a command timeout, lazy-loading or proxy flags, or logging, then direct construction silently drops that. Any such setting would have to move into the context itself first. The same goes for CreateComponent. It must not wrap, intercept or initialise the component beyond its constructor. EmployeeComponent and UtilityComponent also need accessible constructors with the (context, shared parameters) signature. The generic factory may have hidden that requirement, so the compiler will tell me quickly if it does not hold.

Everything else in the methods stays put. The nested using blocks, the disposal order, the early null checks that run before any context is opened, the predicate casts to ViewEmployee, and the hoisted sharedparameter local in the one method that uses it are all unchanged. Only the two construction expressions in each method change. The other service classes get the same treatment, and some of them also switch their mapper reference. After that, I want to search for remaining callers of AppManager's creation methods and the other factories. If none are left, they can probably go, but that needs checking rather than assuming.

For tests, I want to pin down that representative operations behave as before against a real or test context. Good candidates are the list and count pair for not-sys-active employees, which must still agree, and the null-argument faults, which must still fire before any context is created. I also want to confirm that the operations going through UtilityComponent, the next-id and id-existence checks, still return the same answers. If the old factory turns out to have configured anything on the context, a test should assert that the directly constructed context carries the same settings.